The board initialization sequence writes FPGA and SPI registers using bare hex addresses such as 0x00, 0x02, 0x4e, 0x04 and 0x01. Nobody can tell which register each write targets without a datasheet, and the numbers can drift from the register definitions used elsewhere. The sequence should refer to registers by their defined names, with unchanged behaviour.

Today the connect path runs a fixed sequence. It writes 0x0105 and then 0x011A to FPGA register 0x00, and 0x1e to FPGA register 0x02. It then issues three SPI writes, to 0x4e, 0x04 and 0x01, with 10 ms sleeps between steps, and sets IsConnected only at the end. The comment already says the last SPI word matches the R_CNTRL default, so the addresses have names, but the code hides them. The project probably already has enums in the GALREVIA registers namespace, FPGARegs and Address. I will import that namespace and cast members to byte: control, spi_div, CLK_CTRL, MUX and R_CNTRL. I will not add local constants in this file, because that would make a second, competing source of addresses.

The risk is that an enum value differs from the literal it replaces. Before relying on the names, I need to check that FPGARegs.control is 0, spi_div is 2, and CLK_CTRL, MUX and R_CNTRL are 0x4e, 0x04 and 0x01. The written values, their order and the sleeps stay exactly as they are. A useful test captures the writeFPGA and WriteSPI calls and asserts the same address and value pairs in the same order as before.